The camera code still uses the old enum member names: `CommandMotionKind.GeneralOrbit` for a vantage's motion kind and `SiteKind.Flight` for a vessel vantage. Those types have been renamed in the shared vocabulary, and this file no longer builds against them. It should compile again and behave as before, so that a station in orbit still follows its orbit and an unnamed vessel vantage still resolves against the active vessel's launch site.

The occlusion step picks how to place the vantage's station at the look-ahead time. If the motion kind is the orbit case, it takes the body's true position plus the orbit's relative position. Otherwise it carries `motion.RelNow` along with the body's spin through `CommandCameraMath.CarriedByBody`. Separately, the cache key decides whether a vantage is a "local vessel": a flight-kind site with no name, whose key then takes in `FlightGlobals.ActiveVessel?.launchedFrom`. The motion kind is now `BodyMotionKind` with an `Orbit` member, and the API's `SiteKind` calls the vessel case `Vessel`. Both comparisons therefore need the new names. The logic around them stays as it is.

I only rename here. I am not reshaping the branches, because the meaning is unchanged and the other member names are still valid. Other users of `GeneralOrbit` or `SiteKind.Flight` elsewhere probably need the same rename, which a build will show. A test should pin down two things. An orbiting vantage follows its orbit and not the body spin. An unnamed vessel vantage gets a fresh key when the active vessel's launch origin changes, while a named one does not.